Test units built by the mission scene helper differ from the game's real prefabs. They carry a 0.5 stopping distance on their nav agent and have no targeted marker. As a result, several test files patch each prefab by hand, for example clearing the stopping distance or assigning a marker effect. The built units should match the game's prefabs so tests can use them as they are.

The unit prefab builder sets agent.stoppingDistance to 0.5f and leaves BaseCharacter.targetedParticleSystemPrefab unset. The game's prefabs don't work that way. The tests work around it. SequenceTests zeroes the guard's stopping distance so the patrol ends on its points. PcControlsTests and TouchControlsTests assign an EffectPrefab("targeted") to the human. AbilityTests keeps a Base() helper that does the same with "target_marker". Each patch is a spot where the test scene can drift from the real game.

I'll fix it in the builder. I'll drop the stopping distance assignment so the agent keeps its default, which I believe is zero but still want to confirm. I'll give every unit a targeted effect named after the unit, so humans and zombies alike get a marker. Setting it inside the prefab builder is better than adding another helper. After that I'll remove the per-test patches and AbilityTests.Base(), and call BuildBase directly. Tests should check that the patrol guard reaches its exact points and that a targeted unit shows its marker without any setup in the test.